Filing from Outlook has three faults. An uploaded attachment whose size is not an exact multiple of the chunk size arrives padded with stale or zero bytes in its last chunk. Messages are not handled at all when the client list is loaded but empty. The group name typed in the document dialog does not reach the filing target. Files should arrive byte-for-byte intact, and filing should not depend on having clients.

The upload loop reads into a fixed CHUNK_SIZE buffer and ignores the return value of fsSource.Read. It then passes the whole buffer to PluginAPI.UploadFile. On the final partial chunk the tail is left over from the previous read, or zeros if the file fits in one chunk, so the server stores a file that is too long. I will keep the count Read returns and upload only that many bytes, using Take(bytesRead).ToArray(). That needs System.Linq in the file, which I still have to check. The loop still adds CHUNK_SIZE to totalBytes on each pass. That is fine for ending the loop, since only the last read comes up short.

In the two places that check Clients, the test Count > 0 skips all processing when the list exists but is empty. That leaves out emails that could still match other targets, and the IsTorveRioEmail handling. I will relax it to Count >= 0 so only the null check gates the work. In the description dialog path, GroupName is set locally but never copied to theTarget, so I will assign both.

Tests should check that the uploaded length and content match the source, both for a file that is not a multiple of the chunk size and for one smaller than a single chunk. They should check that filing still happens with an empty client list, and that the group name entered in the dialog shows up on the server.